After sorting the library, the highlighted "now playing" entry often jumps to the wrong track. With shuffle on, adding or removing files leaves the shuffle order stale, so some tracks are skipped or wrong positions come up. Pictures and videos all show the same thumbnail because they share one cover. Playback position, shuffle and thumbnails should stay correct after the list changes.

The routine that rebuilds the library list remembers the current entry by path so it can find its new index afterwards. It reads that path from `_playlist[_currentIndex]`. A sort has already replaced `_playlist` by the time this runs, so that lookup returns whatever track now sits at the old index. `_libraryItems` still holds the old order at that point. I read `_libraryItems[_currentIndex].FilePath` instead, bounded by `_libraryItems.Count`.

Shuffle has a similar problem. `_shuffleOrder` is not redrawn here, so after the list changes it can hold indexes that are out of range or that now point at different tracks. When `_shuffleEnabled` is set, I draw a fresh order over `GetPlayableIndexes()` at the end of the rebuild, after `_currentIndex` is reassigned. That way it covers exactly the playable tracks. Patching the old order would be fiddly and gives no real benefit.

Separately, item creation builds `CoverKey` from path, album and artist. For non-audio files, album and artist are fixed labels, so every picture or video collapses onto one key. I keep the album-based key for audio, using `IsAudioFile`, and key everything else by its own path.

Tests should check three things: sorting keeps the same file selected, a rebuilt shuffle order is a permutation of exactly the playable indexes, and two pictures get distinct cover keys.